Several gameplay scripts use local variables with meaningless names such as num, transform2 and newNew. This makes it hard to tell what a value means, like a distance, a mesh child, a step index or an arrow count. In ProductionProxy, rename the locals in the movement code so each name says what it holds. Behaviour must stay exactly the same.

In ProductionProxy, the move step takes the Vector3.Distance from the piece's local position to selectPieceArriveTrans[moveRank] and stores it in num. It then divides that by 5 to get the tween duration. A little further down, the "[MESH]" child found with transform.Find is held in transform2. That child gets a short yoyo hop and a rotation based on moveIndex, and the hop's OnComplete resets moveRank and calls StartMove. Neither name tells a reader what the value is. I'll call them distance and mesh. The same cleanup is happening in WorkerProxy, WaiterProxy, WorkerUI, WorkerMgr and TopDataWindow, so the names should match across files. In particular, "[MESH]" lookups should be mesh and distances should be distance.

This is a pure rename. The tween targets, the divisor of 5, the 0.05 and 0.15 durations, the yoyo loop and the completion delegate all stay the same. The comment that moveRank must be below the count of arrive points still holds and stays as it is. The only risk is that a new name clashes with a field or another local in the same scope, so I still need to check each method for an existing distance or mesh. Because nothing at runtime changes, a test would only need to confirm that the project compiles and that pieces still move and hop as before.